Repeating hit effects have two problems. When only one round is configured, the effect scale comes out as NaN because of a zero-by-zero division, so the effect does not display properly. The effect also does not get the world point computed for the current iteration. A single round should play at full scale, and every iteration should play at its own point.

In `CalculateEffectScale`, the norm is `currentIteration / (targetIterations - 1)` raised to `HitEffectsScaleOverIterationsExponent`. With one round that is 0/0. The result is NaN, which passes through `Mathx.Pow` and `Mathx.Lerp` into `EffectScale`. The comment above the calculation already admits the 0/0 case. I guard it so that when `targetIterations` is not greater than 1 the norm is 1. A lone round then lerps fully to `HitEffectsScaleOverIterations.Max`. Using 0 would also avoid the NaN, but 0 would give the minimum scale, and for a one-shot effect the full norm seems the better default. The multi-round behaviour stays the same, and I reword the comment to match.

Separately, the loop has a local `worldPoint` but never writes it to `effectParams` before `HitEffects?.DoEffect`. Probably every iteration reuses whatever point the params already held. I assign it next to the `EffectScale` assignment. Tests should check three things. One round should give a finite scale equal to the base times Max. Five rounds with exponent 2 should still give round 2 a norm of 0.25. Each `DoEffect` call should receive that iteration's `worldPoint`.